Two problems show up when a level ends or is restarted. The score at level end does not match the points actually earned in the current session. After a reset, the ceiling sections stay in whatever state the previous run left them in. Both should start fresh and correct each time so scores and replays are consistent.

Right now EndLevel goes straight into its branching on MainMenu and isStartEndlessMode without first refreshing ScoreCount. Whatever the later logic reads from ScoreCount may be stale and not reflect the session. The simplest fix is to assign ScoreCount from GetCurrentSessionPoints() at the top of EndLevel, before any branch, so every mode sees the same up-to-date value. I want to check that nothing later in EndLevel expects the old accumulated value.

The reset routine already finds the BackgroundFourth1 and BackgroundFourth2 objects by name and resets their BackgroundMove. It does nothing for the ceiling. So I'll follow the same pattern. I'll look up CeilFirst and CeilSecond and call ResetFirstCeil and ResetSecondCeil on FirstCeilManager and SecondCeilManager. This needs those reset methods to exist and those objects to be present in every scene that runs this path. Otherwise GameObject.Find returns null and the reset throws.

A test should confirm two things. After a restart, both ceilings are back in their initial state. The score EndLevel works with equals the session points.